The environment-type enum members are spelled differently across the placement scripts: env5, Env4, Environment_1 and so on. Other enums such as the weapon and game-type values vary the same way. The EnvironmentType members are being unified under one consistent naming. This script still compares against the old lowercase members, so it has to match the unified names or it stops compiling alongside the rest.

This creator walks a positions table row by row, using a running index. After the shared rows it reads extra rows only for certain environments: env5, env4, env6, and env1 or env2. It checks PlayGameType.environmentType against lowercase members like EnvironmentType.env5. Sibling scripts use Env4 or Environment_1 for what are probably the same values. The enum is being settled on EnvironmentOne through EnvironmentSix, so the old spellings will no longer resolve. The fix here is a straight rename in the four conditions: env5 becomes EnvironmentFive, env4 becomes EnvironmentFour, env6 becomes EnvironmentSix, and env1/env2 become EnvironmentOne/EnvironmentTwo. I keep the blocks, their order and the index increments exactly as they are. The comment warns that each environment's table must hold exactly the rows read for it, in order, so any reordering would shift later rows.

Mapping each old name to the right new one matters more than the edit itself. A swap such as env4 to EnvironmentFive would still compile but read the wrong rows. The other creators, the T11 generator's switch and the weapon checks (CATAPULT to Catapult) are being renamed in the same sweep. Any remaining references in the project still need a look. A useful test loads a level for each environment and confirms the same objects land at the same positions as before.